When saving an evaluation in the AtividadesExtra module fails, the API returns a 500 whose JSON body is the full exception text, stack trace included. Callers should receive only a generic Portuguese error message, without internal details, consistently across the API modules.

Right now SaveAvaliacao wraps binding, the cast to the identity type and the save in one try. Its catch hands ex.ToString() to WithModel, so any failure sends type names, messages and the stack trace to the client. The doc comment says the same. The other AtividadesExtra and RegistoDiario handlers use the identical pattern. One Candidaturas handler even answers failures with 200 OK, which should become a 500 as well.

I'll keep the 500 status and the application/json content type. The model becomes the fixed string "Não foi possível efetuar a operação", and I'll use that exact text in every catch so clients see one consistent message. I'll update the summary comment to match. After this, ex is no longer used in the response. I still need to check whether the exception gets logged anywhere, because otherwise the detail is lost entirely. A test should force a failure, for example a malformed body or a user that is not the expected identity type. It should then assert a 500 whose body is exactly that message and contains no exception text.